The reporting sheets still build against the old BraneRix component model. Their signal and workspace types need to come from the Lorvitor component, application and UI models instead. The older BraneRix helpers, such as invariant parsing, must stay reachable so that nothing breaks during the migration.

This file imports BraneRix.ComponentModel wholesale. It fills _signalTypeComboBox by reading signal.Type for each ISignal in _workspace.Recording.Signals. The move is to Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ComponentModel.UI. Under those namespaces the newer signal keeps its type in its channel template, so the combo box has to read signal.Info.Type. Importing both the old and new namespaces wholesale would probably cause ambiguous type names. So instead I alias only Utilities back to BraneRix.ComponentModel, because this file still relies on the older helpers like TryParseInvariant and locale-independent doubles.

All but one of the sibling reporting-sheet files get the same swap of using directives. Some of them alias Utilities the same way and one aliases Constants for the night-time defaults. I still need to check for other references to signal.Type. A test should confirm that the combo box lists the same signal types as before for a given recording.